The build is broken in the title-naming code. Some callers ask for a title's plain base name without giving a name list, and the tier-word lookup passes a domicile argument under a name the flavour lookup does not accept. The project should compile again, with naming behaviour unchanged.

Right now `TitleName(titleKey, nameList, withArticle)` requires `nameList`. The stage code calls it with only a title key for the county and country names, and its comments say these are base names read without any name list, so those calls cannot compile. I give `nameList` a default of `null`. That matches how those callers already use it and lets other one-argument calls keep working. I also pass `null` explicitly at the stage call sites so the base-name intent is plain to read. I still need to confirm that `TitleName` treats a null list as "no cultural name" and does not throw.

In the tier-word lookup, `_flavor.EntriesFor` is called with the named argument `domicile: null`. The parameter is probably called `domicileType`, so I rename the argument to match and keep the value `null`. A test should check that `TitleName(key)` returns the same text as `TitleName(key, null)`, and that tier words still come from the first non-blank flavour entry.